The cleaning page control uses unclear names. Its document property is called CurrentPages, although it holds the active project, and helpers such as viewChoose and columnChanges hide what they do. Rename these to descriptive names so the code is easier to follow, and update every caller so the form still builds and behaves as before.

The main form hands this.ActiveDocument to each child page in UpdateChildForms and clears it to null in the designer setup. For the cleaning page it assigns CurrentPages, a name that suggests a collection of pages. In fact the object is a project: the control calls ItemCount(), GetItem(i) and CleaningCollection() on it. I am renaming the property on the cleaning control to CurrentProject. That means both assignments in this form, the designer initialisation and UpdateChildForms, must use the new name or the build breaks. Other sibling pages use Report, dataModel and Session, which are also inconsistent, but I'm leaving them alone for now.

Inside the control I'm also renaming viewChoose to SelectSource, columnChanges to SetRuleTooltips, subscribeGridLevelNodes to AddSourceGrids, and removeFlipButton to removeSelectionPanel. The panel's designer Name string stays "removeFlipButton" for now.

Behaviour should not change. A build plus a quick check that switching the active document still fills the cleaning grids is enough. Any reflection or resource lookups keyed on the old property name still need a look.